When the message-of-the-day fetch fails at startup, the console line "MAINWINDOW: Web Server replied: " shows the response object rather than what the server actually sent back. I want the reply body printed there, so the failure can be diagnosed. Startup should still continue.

Right now the WebException handler concatenates we.Response straight into the string. That yields the object's type name rather than the body, which is why the current test asserts that "missing" does not appear. The fix is to read the body from response.GetResponseStream() with a StreamReader. we.Response can be null, for example on a name-resolution or connection failure where no reply arrives, so I print an empty string in that case instead of throwing inside the catch. I wrap the response in a using block so it is disposed either way.

While I'm here, the success path leaks resources if ReadToEnd throws. So I put the stream and reader in using blocks and dispose the WebClient in a finally block. The test needs renaming and tightening. A 404 with body "missing" should produce "MAINWINDOW: Web Server replied: missing", and the form should still be visible.